Three signature-retrieval methods on the unified e-mail signature service, EmailSignatureFileExists, GetEmailSignaturePreloadedValuesForUser and GetEmailSignatureForUser, do not grant access to the clients they are documented to serve. Their comment says each lists the same eight client types, one per attribute. In fact each carries repeated entries and grants UnifiedSignatureOther. The service tester, the Outlook add-in, the Windows login client and the preview configuration portal cannot call them. All three should grant exactly those eight types, each once, and no others, so that every legitimate client can fetch signatures and the declared permissions match the documentation.

Right now each of the three methods is decorated with eight ServiceAccess attributes, and that count matches the summary comment. The contents do not. EmailSignatureFileExists names UnifiedSignatureXBannerClient three times and UnifiedSignatureOther twice, plus ServiceHost, ManagementPortal and InternetExplorerActiveX. GetEmailSignaturePreloadedValuesForUser and GetEmailSignatureForUser have the same mix in a different order. So all three effectively grant the same five distinct types: XBanner, Other, ServiceHost, ManagementPortal and InternetExplorerActiveX. Four types the comment implies are missing: ServiceTester, MicrosoftOutlookAddIn, WindowsLoginClient and PreviewConfigurationPortal. If the access check reads these attributes the way the name suggests, those four clients are probably rejected when they ask for a signature file, preloaded values or the signature itself. Meanwhile Other gets through, and I doubt that was intended.

The lists look like they were filled in carelessly. The slots were all used up, but with duplicates and the catch-all type instead of the real clients. Duplicates likely do no harm at runtime, since the attribute must already allow multiple uses for this to compile. They do hide what is missing, and a reviewer counting to eight would think the list was complete.

My fix is to rewrite each list as the eight real client types, each exactly once. I'll use one fixed order: ManagementPortal, ServiceTester, MicrosoftOutlookAddIn, WindowsLoginClient, XBannerClient, ServiceHost, PreviewConfigurationPortal, InternetExplorerActiveX. With that order, the three methods can be compared at a glance, and so can the other broadly accessible methods being corrected alongside them, such as GetServerFileHash, Unsubscribe and ShouldConfigureEmailSignatureForUser. I considered keeping only the distinct existing entries and appending the missing ones. I decided against it, because that leaves Other in place and keeps the order arbitrary.

I'm not touching the method bodies or the access-check mechanism. Each method still ends up with eight attributes, so the summary comment stays accurate as written. Some other operations elsewhere are meant to be narrower, like the unpublish and unconfigure operations, which get only ManagementPortal and ServiceTester. I won't widen those to match. Each method's list should reflect its own audience.

The risky edge is dropping UnifiedSignatureOther. If any deployed client identifies itself as Other, it will lose access to these three calls. I still need to check how clients report their type, and whether anything relies on Other being accepted here. The same caution applies in reverse: opening the calls to the Outlook add-in, the Windows login client and the preview portal is the goal. But I should confirm those clients really are expected to fetch full signatures and preloaded user values, since the preloaded values carry per-user data.

For tests, a reflection-based check fits best. For each of EmailSignatureFileExists, GetEmailSignaturePreloadedValuesForUser and GetEmailSignatureForUser, read the ServiceAccess attributes and assert three things: the set of client types equals the eight expected, no type appears twice, and UnifiedSignatureOther is absent. A second assertion that all three methods yield identical sets pins down the documented claim directly. If feasible, an integration-style test should confirm that a caller identified as the Outlook add-in succeeds and one identified as Other is refused.